The network move event editor no longer fits the rest of the GUI. The validation tooltip and the trait-and-combination selector it builds now live in the HexSimGUI namespace. The condition-selection values that tell the stopping and branching condition controls which data to show have been renamed on NetworkMove. As a result the editor still points at the old names and at namespaces it no longer needs. It should build against the reorganized code and behave exactly as before, with the stopping control bound to the end condition and the branching control bound to the branching condition.

Right now the editor wires its two condition sub-controls with NetworkMove.ConditionDataSelection.STOPPING and BRANCHING. It does this in two places: when the data source is first set, and again when the population changes and the sub-controls are re-pointed. InitializeComponent creates the tooltip as HexSimGUIUtils.ValidationToolTip and the trait selector as HexSimGUIUtils.TraitAndCombinationSelectorCtrl. The file also imports ExtensionMethods and HexGridUtils. The enum now exposes EndCondition and Condition instead, and the two control types have moved into HexSimGUI. Other editors such as IndividualCloneCtrl get the same tooltip qualification, so this is part of a wider sweep.

The member mapping is where a mistake would be silent. STOPPING corresponds to EndCondition and BRANCHING to Condition, for _stoppingCtrl and _branchingCtrl respectively. If they were swapped, the editor would still compile but would show the wrong condition in each tab. I have to apply the same mapping at both SetDataSource sites so the population-change path does not disagree with the initial binding. The ordering comment about UpdateState running last stays true, because I am not moving any calls.

In InitializeComponent I keep the fully qualified type names rather than relying on a using directive. That is how designer-style code is written, and it matches the other files getting the same treatment. The using for HexSimGUIUtils has to stay, because DropDownStringSelectorCtrl is still named without qualification, as in the parameter of UpdateStreamNetworkPropertySelector. I can drop ExtensionMethods and HexGridUtils, but first I need to confirm that nothing else in the file, such as an extension method call or a grid helper in the parts I am not editing, still depends on them. If something does, the build will say so.

A clean build is the first check. After that, a test or manual pass should open a network move event and confirm that the stopping tab edits the end condition and the branching tab edits the branching condition. Then change the population and confirm both tabs still bind correctly. Finally, check that validation tooltips still appear on invalid fields.